When several friends are added on the same day, the news feed line for the friend app names only one of them. The others are dropped from the line even though they are stored in that day's track. The feed should list every friend added that day, separated by "，", so the activity history is complete.

For type 0, the friend app's feed formatter builds one link from parameters[0] and parameters[1] and wraps it in "和 … 成为了好友". Appending to today's track probably prepends a new [id, name] pair to the stored parameters, so the newest friend appears and every earlier one is ignored. The club and activity formatters have the same flaw and get the same treatment. I step through parameters two at a time and build one encoded homepage link per pair, joined with "，". The pairs stay in stored order, newest first. The loop condition i + 1 < parameters.Length skips a trailing unpaired element instead of overrunning the array.

A single pair still renders exactly as it does today. The feed test should append two friends, f1 then f2, in one day. The sentence should then read 好友二，好友一 with both homepage links, alongside matching club and activity lines.